The test helper that sets up a previously played save slot always starts the hero at level 1 and always gives it one automatic POW point. Because of that, tests cannot cover a hero at a higher level, or one with no automatic points that gets the manual assignment board at level-up. The helper should let tests choose the starting level and whether an automatic point is set, while existing callers keep their current behaviour.

Today PlayedSlot loads slot 0 and sets gold, record position, the POW and VIT points and luck. It never touches mLevel, and it hardcodes mAutoPtPow to 1. The level-up board tests depend on the defaults of a fresh slot, so they assert small numbers such as "5pt" rest points. The automatic-point test cannot start from a hero that is both high-level and already holding a slot auto point. Adding level and auto as optional parameters, set to 1 and 1, keeps every existing call unchanged. That is simpler than writing the save fields inline in each test.

The level has to be written to Psd before the hero is built with DataCopyFromPlayerSaveData, so the copied status sees it. With auto set to 0, a level-up should open the board. The callers in FieldTests and MenuTests probably move to PlayedSlot(10, level: 5, auto: 0) and PlayedSlot(50, level: 30), with their expectations recomputed. A test should pin the new expectations: "7pt" rest at level 5, and at level 30 a VIT of 52 alongside a POW of 51.